The Type E daily report's vehicle section has no test coverage. That section groups a driver's trips for one day, lists each trip's car, distance and working time, sums road distances by kind, and totals tolls by fee slot. Any regression in these rules would go unnoticed. I want a test for one day's Type E vehicle report that fixes the expected results. It should cover which trips belong to the day, how they are grouped, and the per-trip car rows. It should also cover the road-distance breakdown and the toll totals, including fee codes written in different forms that name the same slot.

The test class already covers daily-report behaviour on seeded rows, such as the date and labor-detail case just before where I am working. The Type E path has nothing. That path starts at DailyReportBLL.GetMovementDataListByDriverAndCarCodeTypeE and continues through DailyReportTypeEBLL: GetVehicleReportByMovementList, GetAllWorkTotalData, MakeCarInforList, MakeRoadInfo and MakeCostInfo. Those types live in CyneRo.DailyReport.ReportTypeE, so the file needs that using alongside the existing CyneRo.DailyReport one.

I want one scenario that runs the whole chain for a single day, not a separate micro-test per method. The methods feed each other. The trip list becomes the vehicle groups, and a group feeds the totals, car rows, roads and costs. A chained test checks that the pieces fit together the way the report uses them. I will tag it J-001-DR-07 and describe the rule in a comment, matching how the neighbouring test documents its rule.

For the day filter I seed four trips. Driver 71 has a trip in car 5 at 8:00 and one in car 6 at 13:00. Driver 72 has a trip in car 5. Driver 71 has one more trip on the following day. Querying drivers 71 and 72 with an empty car list for that date should return only db_ids 720, 730 and 740. Grouping should give two keys, 720+71 and 740+72, which fits my understanding that a group is keyed on db_id plus driver code. I should confirm that reading against GetVehicleReportByMovementList. The 730 trip belongs to the same driver and day but does not form its own key, so it should fall into group 791. I assert the sorted keys so the test does not depend on dictionary order.

For the car rows of group 791, the worktotaldata rows carry jisya_distance 40 and kusya_distance taken from db_id % 100. Trip 720 should therefore report 60 and trip 730 should report 70. Working time comes from start and end times: 3 hours gives 10800 and 4 hours gives 14400, which means I am assuming seconds. Car 5's total has car_name "4t車". Car 6's total has an empty name, and its carmaster name has surrounding spaces, " 冷凍車 ". That probes the fallback to the car master and the trimming, and I expect "冷凍車" to come out clean. I pass an empty RecWorkBusinessModel list because rec-work data is outside this case.

For roads I seed one roaddivisiondata per trip, with road_kind 1 carrying 30 and road_kind 2 carrying 50. I expect WorkDistance to be indexed by kind, so the first three entries are 0, 30 and 50, and slot 0 stays empty. For tolls there is one feeTypeFile entry for B0001050, slot 1, labelled "高速料金". The two tricostdata rows give sub1_ss_code as "1" and "000001". This is the edge I care about most: both should resolve to slot 1, so EtcValue1 and EtcTotal read "2,000" with a thousands separator. If the code compares the codes as strings, the zero-padded one would drop out.

These expected values come from how I read the report rules. Where the implementation disagrees, for example on the time unit, the trimming, or key arithmetic versus concatenation, I need to check the BLL before deciding whether the test or the code is wrong. I will not adjust the expected values just to make the test pass.